The public flag on FridayReporter is called IsInitialize, which reads like a method rather than a state, and the private lazy reporter field carries an awkward "the" prefix. Other callers read the flag, so the odd name spreads into their code. I want the public flag to have a grammatical name, IsInitialized, and the private field cleaned up. Initialization, the lazy reporter and the reporting calls should behave exactly as they do now.

FridayReporter keeps a public static bool, IsInitialize. Initialization checks and sets it under InitializeLocker so a second call returns early. It also holds a private Lazy<EventReporter>, _theEventReporter, which builds the reporter on first use and sends the events cached by ReportEventDelayed. IsReportEnabled is the flag ANDed with the field being non-null, and the ReportEventImmediately overloads go through the lazy value with a trimmed eventId. Nothing is broken. The only problem is naming: IsInitialize reads like a verb, and because it is public, that reads badly wherever it is used. The "the" prefix on the field breaks the usual underscore-camelCase style for private fields.

I will rename the flag to IsInitialized and the field to _eventReporter and change nothing else. The lock, the early return, the lazy construction and the IsReportEnabled condition stay logically the same. I could hide the flag behind IsReportEnabled or a property, but that would change the public surface more than a rename does. The renamed public member will break any other code that reads or writes IsInitialize, so I need to search the project and update those references. I also need to check for reflection or string-based lookups of either name. The existing behavioural tests should pass unchanged. At most, a test might assert that IsInitialized becomes true after initialization and that a second initialization is ignored.